The home no-ad panel runs a daily special remove-ads offer with a countdown. When a purchase fails, the failure handling only reacts to the regular remove-ads product, so a failed special-offer purchase gets no handling. Once the countdown ends, the panel should go back to selling the regular remove-ads product.

Right now purchaseFailed in HomeNoAdController checks `product.Name == "removead"`. The panel can be selling a different product id for the daily special offer, held in removeAdPTName, and the store controller probably already uses that name. So a failed purchase of the special product skips the switch on purchaseFailureReason. I'll compare against removeAdPTName instead, so whichever product is currently offered is handled. I won't add a second literal, because the field already tracks the active product.

That field has to stay correct. When the countdown reaches `dis <= 0`, the code calls SetDaliySPRemoveAdEndCutDown and hides cutDownImg. At that same point I'll reset removeAdPTName to "removead", matching the store's countdown handling. Without the reset, a later failure for the regular product would no longer match.

A test should cover three cases: a failure during the offer, a failure after it expires, and that purchaseFailed's handling runs for "spremovead" while the offer is active. The purchase-success path for "spremovead" also needs a look.